The viewer data fetcher must keep filling in the boom reference length and the yaw angle from the sensor's responses now that the message report caster hands back its results in a different shape. Without this the viewer loses or cannot build these readings.

Right now the fetcher reads the boom length from the `BoomUpdateT0Length` response and the yaw angle from the `SensorSetZeroSensor` response. It stores each result directly in `_boomReferenceInMm` and `_yawAngle` when the status is `MessageReportStatus.Success`, and stores null otherwise. The caster's result type is changing elsewhere, and the number probably now sits under a `Value` member, so assigning `Result` directly no longer fits the nullable fields. The narrowest fix is to read `Result.Value` in both places and leave the success/null logic untouched. I prefer that to reshaping the fields to hold the whole result object, because the viewer only needs the number.

One edge case: if a success report ever carries a missing result, dereferencing `Result` would throw. The surrounding catch block would then take over, so that path still needs a look. Other callers of `GetBoomLength` and `GetYawAngle` probably need the same adjustment. Tests should check that a success report yields the numeric value for both fields and that a non-success status leaves them null.